Two small problems turn up in the front-desk workflows. When a child checks in with a card, the regular sign-in point (正常签到) is stored without the centre it belongs to. A staff member logged into that centre then never sees the point in the child's balance or in 积分管理. Separately, the customer list in the work-records / reminder screen has no readable creation time for each customer. Sign-in points should be recorded against the logged-in centre, and the customer grid should show when each customer was created.

In the card-binding sign-in path, the code builds a sourceIntegra from the sign-in rule. It sets number, source, use_tag and createdate, then calls integra_bll.Add, but it never sets Organid. The row lands with no centre. Balance lookups and the points management screen are probably filtered by the login's organ_id, so the point is effectively invisible to staff. The fix is to set sourceIntegra.Organid to LoginInfo.loginUser.organ_id before the Add. That matches how the rest of the app scopes data to the login centre. Fixing it afterwards in the balance query would mean widening every reader instead of storing the row correctly once.

For the customer grid, CustomBeam has a createdate but nothing formatted for display. I'll add a read-only enroll_date_view property on the bean that returns createdate as "yyyy-MM-dd HH:mm:ss". A grid column can then bind to it directly, instead of each form formatting dates itself. The WorkRecordsManager grid needs a column named enroll_date_view bound to that property. That wiring still needs a look when I touch the form.

Tests should pin both behaviours. In the sign-in test, after asserting the 正常签到 source and the balance of 1, I'll also assert that the stored integra row's organ_id equals LoginInfo.loginUser.organ_id. In the reminder test, I'll read the first grid row's enroll_date_view formatted value alongside the name. Then I'll compare it with the custom row's createdate from the database, formatted the same way. I'll grab it before the customer row is deleted, since the cleanup removes it right after.